On iPad, a file dragged from outside the app and dropped on the main web view never reaches the page. The attach-file row the user dragged over is left empty. The page should receive the dropped file's path so attaching by drag and drop works. A UI test should cover this.

The custom WKWebView subclass, dalraRenWebView, already declares AccessDroppedFileEvent and a field for the last dropped path, but nothing raises the event. It registers no drop interaction, so only WKWebView's built-in drop handling runs, and the app never learns the file's location. My plan is to have the view act as its own UIDropInteractionDelegate. It proposes a copy operation, loads the first dropped item, and if that item is a file URL it records the path and raises AccessDroppedFileEvent. Unless a handler cancels, it passes the drop on to WKWebView's own drop interactions rather than replacing them, so normal web drops keep working. The item loads asynchronously, so the result has to be handled on the main thread.

Among the form job tests, a new test writes a file with non-ASCII contents into a temp directory. It opens the attach page and calls AddAttachedFile_DragEnter with row 0, as the page does when a file is dragged over a row. It then drops the file on MainWebView and asserts the drop succeeds. Finally it waits until the page script sets #file-upload-path-0 to that exact path. That pins down that the path arrives, and that it lands in the row named on drag-enter.